The comments in TaskTimer are longer than they need to be. They explain things the code already says, like what a build or research example is, or that later calls do nothing. They should be trimmed to short notes that match the terser style used elsewhere in the codebase. Behaviour must not change.

TaskTimer holds a MsgTask and an Action<TaskTimer> to run when the task completes. The class comment spells out examples such as a build or a research. GetTask looks up the task with the same Id in Net.Instance.GetTasks() and falls back to the stored copy if it isn't found. Its comment explains at length that Net swaps in a new task when a ticket shortens it. OnCompleteButton returns early once completed is set, and its comment repeats that. These comments are accurate but wordy. I want to keep only the non-obvious fact each one carries: the task is replaced when shortened, so the latest copy is fetched by id, and completion fires once.

This is a comment-only pass, so no code path, condition or fallback in GetTask or OnCompleteButton changes. I'm applying the same trimming to the other files in the pass so the style stays consistent. No new test is needed. Any existing tests around task lookup and single completion should still pass unchanged, and that is the thing to confirm after the edit.